The Settings tests for the Guidance dialog and the License form use one catch-all dialog handler. It picks the form by type and clicks "OK" on anything else. Because of that, the tests still pass if a message box appears at the wrong moment or an unexpected form opens. The collected texts also mix together everything shown during the whole ribbon click. I want each test to expect each dialog exactly where it should appear. Message texts should be collected only from the action that is meant to cause them, so a change in dialog flow fails loudly.

Right now both tests make a single `F.WithDialogs` call. Its handler inspects whatever dialog is modal. `GuidanceLinksGoToTheUrlOpenerAndTheUpdateCheckReportsItsError` uses `TryCast` to `Guidance_WF` and falls back to `AddInFixture.ClickButton(d, "OK")`. `LicenseFormShowsNoLicenceAndTheNewKeyIsRefused` branches on `LicenseForm`, `ZZ_License_NewKey`, and an `Else` that also clicks OK. The returned `seen` list is every dialog text captured during the guidance or license button click. So the assertions only say that some text showed up somewhere in the flow, not that a particular click produced it.

The weakness is the fallback. Any stray message box gets dismissed and its text lands in `seen`, so an error raised from the wrong place could satisfy `Assert.Contains`. Nothing fails if the nesting of forms changes, either. I'd like the structure of the test to mirror the structure of the UI.

My plan is to nest `WithDialogs` calls, one per modal level. The outer handler casts straight to the expected form with `DirectCast`. If something else appears, the cast throws and the test fails instead of quietly clicking OK. Inside that handler I wrap only the clicks that should raise message boxes in an inner `WithDialogs(Answer(""), …)` and take `seen` from that. In the guidance test that means wrapping `HomeButton` and `UpdateButton`, and the inner result is assigned to `seen`. In the license test, `lf.StartButton` opens the new-key form through its own `WithDialogs`. Inside that, only `nk.StartButton` is wrapped with `Answer("")`, and its texts go into `seen` via `AddRange`. Cancel and `lf.Close()` stay outside the capturing scopes. I should check that `Answer("")` exists as a handler factory in the fixture and does what I expect, which is probably to dismiss a message box with its default button.

There are some mechanics to watch. `seen` now has to be declared up front as a `List(Of String)`, because it is filled from inside lambdas rather than taken from the outer call's return value. The guidance test reassigns it from the inner call, while the license test appends, and either works as long as the inner scope runs exactly once. `fields` is still read from the `LicenseForm` text boxes before anything else happens. The comment about Mono 6.8's `Process.Start` still explains why "Unable to access link." is expected, and I'm only tightening its wording.

The assertions stay the same. For guidance, `seen` contains "Unable to access link." and "Error". For the license form, the concatenated text box contents equal "", `seen` contains "The license key ""ABCD-1234"" is not valid.", and `F.AddIn.validLicense` stays false. What's new is that these texts must come from the specific button clicks. Any unplanned dialog at any level now breaks the test.